When the designer handles a system-holds-architectural-element relationship, it looks for the system's shape in the wrong place. The lookup fails or throws, and the architectural element is not positioned inside its owning system. The system shape should be found so placement works.

Right now the code takes the first entry of AssociatedPresentationElements on sistemHoldsArchitecturalElement, which is the relationship link itself, and casts it to SystemShape. The link is not the system. Its presentation element, if it has one at all, is a connector and not a SystemShape. So either the indexer throws because the link has no presentation element, or the cast yields null. The SystemShape I need belongs to the Sistem at the source end, which is already pulled into the local sistema. I want to read sistema.AssociatedPresentationElements[0] instead.

The comment above says an element or link without a presentation element makes the indexer throw. Once the link is no longer queried, I'll drop "or link" from it. The index-0 lookup on the system still throws if the system has no shape, and only the first shape counts, as the comment already says. A test should show that a system with a SystemShape now yields that shape, so the dependent placement blocks run.